Some local names in the level map button code mislead. One called `enabled` hides the component's own `enabled` property and really means "this is the current level". One called `part` holds an array of pieces. This is a readability cleanup, alongside similar renames elsewhere. How each level button behaves must not change.

When the level button is set up, it splits `gameObject.name` on the brackets into an array called `part` and parses the second element as `indexLevel`. Later it compares `GameSave.inst.currentLevel` with `indexLevel` and stores the result in a local called `enabled`. That name shadows the inherited `enabled` member of MonoBehaviour, so a reader can easily think the component itself is being toggled. It also hides what the flag means: only the current level is playable. I rename the locals to `parts` and `isCurrent`. I could have dropped the local and assigned `enabledLevel` directly, but keeping a named flag reads better, since it drives both the `SetActive` calls and `enabledLevel`.

This is purely a rename, so nothing else in the file needs to change. Parsing still throws for a name without brackets, as the comment warns. A test should confirm that `indexLevel` comes out of a name like "Level (12)" as before. It should also confirm that only the button whose index equals `currentLevel` activates `current` and `shane`, clears `disabled`, and sets `enabledLevel` true.